The three tile context menus on the main sheet-music/audio/video form misbehave. Right-clicking a tile in the collection drop-down opens the menu, but none of the form's own logic runs for it. The parent drop-downs close under the menu, the "opened" flags are never set, and the menu does not close when the pointer leaves it. The menus should keep the parent drop-downs open while in use and close them cleanly afterwards, as the existing open/close handlers are written to do. Leftover constants that nothing uses should also go.

Form5 already has a full set of handlers for ContextMenuStrip1, 2 and 3: Opening, Opened, Leave, Closing and Closed. Each Opening handler clears its allowToclose flag (VD_, PL_ or SM_) and turns off AutoClose on ToolStripButton3's drop-down. ContextMenuStrip2_Opening also turns it off on BackgraundAudioToolStripMenuItem's drop-down. Opened sets CMS1_opened, CMS2_opened or CMS3_opened. Leave reads Cursor.Position and can close the menu. Closing arms allowToclose only when the matching hover counter is 0. Closed restores AutoClose when the flag is armed, then clears it and calls Me.Focus().

None of these subs has a Handles clause, so they are ordinary private methods. Unless something calls AddHandler on them, which I still need to confirm across the other partial files and the designer file, they never run. That fits the symptoms. With AutoClose still on, the parent drop-downs collapse as soon as a menu opens. The opened flags stay False, and the hover-aware Closing/Closed pair does nothing.

The fix I want is to attach each sub to its own event with a Handles clause, one for one: Opening to Opening, Opened to Opened, Leave to Leave, Closing to Closing and Closed to Closed, on the matching strip. The other route would be AddHandler calls in Form5_Load, as is done for ToolStripButton3.DropDown.MouseHover and MouseLeave. That is needed there only because DropDown is a property and not a WithEvents field. The context menu strips are form fields, and Handles needs them declared WithEvents. The designer normally declares them that way, but I will check before building. Handles also keeps the wiring next to each handler and matches the other partials. There, ToolStripButton10.MouseDown, ToolStripButton18.Click, ToolStripButton6.Click and the mode menu items get the same treatment. The signatures already fit the event delegates: CancelEventArgs for Opening, and for Closing a base class of its ToolStripDropDownClosingEventArgs, which VB's relaxed delegate conversion accepts; EventArgs for Opened and Leave; ToolStripDropDownClosedEventArgs for Closed. So nothing else in the bodies has to change.

The main edge case is double subscription. If any file already adds these handlers with AddHandler, adding Handles makes each one fire twice. The flag-setting handlers would survive that, but a second Closed pass is not harmless. It clears allowToclose and calls Me.Focus() again, and ordering could interfere with the restore of AutoClose. So I will search for AddHandler on ContextMenuStrip1–3 and remove any I find. Behaviour also changes in a way worth noting. Once Opening runs, ToolStripButton3.DropDown.AutoClose really does go False. If Closed never gets an armed flag, because a hover counter stays non-zero, the drop-down could stay open. That is the intended "tile hover pending" behaviour, but it now matters in practice.

Separately, the "Handles" region holds a BM_CLICK constant (245) that nothing in this file appears to use. I will remove it, leaving the region empty. Before that I need to grep the other Form5 partials to make sure no SendMessage call relies on it, or the build breaks.

Testing is mostly manual on a form with saved lists loaded. Right-click a tile in each of the three sections and check these things. The parent drop-down stays open, and CMSn_opened becomes True. Moving the pointer out of the menu runs the Leave logic and closes it. Dismissing the menu with the pointer off any tile, hover at 0, restores AutoClose so the parents can close normally. Dismissing while still over a tile leaves the parents open. Each handler should also fire exactly once per event, which a breakpoint or counter can confirm.